The fast-battle ticket item is identified by the bare number 75, written separately in the fast battle popup (in three places) and in the inventory view. That makes the shared meaning easy to miss and risky to change. All of these places should refer to the ticket item through one named, shared definition. Behaviour must stay exactly the same.

Today FastBattlePopup passes the literal 75 to InfoMgr.PTR.GetItemInfoFromItemId in three places. The first reads the count of keys to display. The second reads the count of tickets held before comparing against the cost of _eFastBattleCount. The third overwrites iCount with the server's ticketInfo.iCount. InvenView also compares itemTbl.i_id against 75 to keep the Use button dimmed. The code comment already notes that this is the same item CheckPossibleFastBattle reads as tickets. Nothing ties these places together except that they happen to repeat the same number, so one could drift.

I'll replace each literal with a single named constant, Const.FAST_AUTO_TIKET, set to 75. It goes alongside the existing Const values, so every site uses one source of truth. The spelling follows whatever naming the constants class tolerates. CheckPossibleFastBattle probably also uses 75 and still needs a look so it reads the same constant. The null checks and the unguarded iCount assignment in the else branch stay as they are. A test should confirm that the popup counts, the ticket sync and the dimmed Use button still key off item 75.